The Add Credits flow crashes when the amount field holds something that is not a number, such as empty text, letters or a decimal. Typing a bad amount should never take the app down. When the conversion is previewed, a bad amount should count as 0 credits. When payment is started, it should be treated like any amount below the minimum: reset to the minimum, with focus back on the field, and no payment page opening.

Right now the confirm handler runs Convert.ToDouble on Amount.Text, and open_paymongo runs Convert.ToInt64 on it. Both throw on text that does not parse, and the comment above the first call even admits it throws. Inside an async event handler, that exception probably ends up unhandled. I'll switch to double.TryParse in the preview and use the parsed value, or 0 when parsing fails, in Math.Floor(credits / 50). In open_paymongo I'll fold !long.TryParse into the existing guard, so a failed parse takes the same path as amount < topUpCredits. That keeps a single reset-and-refocus branch instead of adding a separate error message.

Edge cases: a decimal like "100.5" parses as a double in the preview but fails long.TryParse, so at payment time it gets reset. Empty text previews as $0. The preview message still echoes the raw Amount.Text. Tests should check that non-numeric input neither throws nor opens the payment page, and that the field comes back holding topUpCredits.